When a status check is set up on a license process milestone, the check-type popup has no way to list the condition, inspection or review types it should offer. The user needs a list of the types of the chosen kind that belong to the milestone's license type, narrowed to codes that start with whatever they typed (ignoring case and surrounding spaces). Each code should appear only once, with its effective and expire dates, description and key. An empty result should be reported as no data found. Without this, users cannot pick a check type from the popup.

Today the three type components, ConditionType, InspectionType and ReviewType, can each validate a single type by code for a license type, and that is all. Nothing returns a list of types that a popup grid could bind to. The check-type popup for a milestone needs exactly such a list: types of one kind, for the milestone's license type, filtered by a code prefix, one row per code. So each interface (IConditionType, IInspectionType, IReviewType) needs a new lookup that fills a DataSet and returns a Result, in the same style as the existing validate methods.

The three lookups do the same work apart from which collection they load and which key they read. Each loads its typed collection with LicenseType set, builds a table, and adds matching rows. I plan to move the shared parts into a small internal static helper, DistinctTypes, with three parts. LicenseTypeOf turns a process state key into a license type key. NewTable creates a fresh DataSet holding a table with columns Code, EffectiveDate, ExpireDate, Description and Key. Add applies the prefix filter and the once-per-code rule. I could put this in a shared base class for the three types, but they already derive from Component with different collections and key properties. A static helper is less intrusive and keeps each public method to a few readable lines. The DataSet comes in by ref and NewTable always replaces it, so a caller never sees rows left over from an earlier call.

Resolving the license type needs care. The popup passes a process state key. If the key is 1 or less, or LicenseProcessState.LoadByKey finds nothing, I return 0. The collections probably treat 0 as "every license type", so the popup still lists something instead of failing. That is worth checking in the collection's Load. Otherwise the milestone's LicenseType.LicenseTypeKey is used.

Filtering: the typed text may be null or padded. I treat null as an empty prefix and trim otherwise, then use StartsWith with OrdinalIgnoreCase, so typing "fi" or " FI " matches "FIRE". For de-duplication I scan the rows already added and skip a code that is already present, so the first type loaded for a code supplies that row's dates, description and key. The lists are small, so a linear scan is fine and avoids keeping a separate set beside the table. When no rows survive, the method returns Result.NoDataFound, otherwise Result.Success, which matches how the existing lookups report an empty result.

Beyond the component code, the popup applet and whatever dispatches on the check kind ("Condition", "Inspection", "Review") must call the matching method and bind the table to its grid. Those pieces live elsewhere and still need wiring and a look at how they pass the process state key.

A test should create condition types for license type 2 with a repeated code (for example FENCE twice, plus FIRE and SIGN) and one type with an F code under another license type. Opening the popup with prefix "F" for a milestone of license type 2 should list FENCE and FIRE exactly once each, and nothing from the other license type. Narrowing the search to "FI" should leave only FIRE. Selecting a row should navigate back to the process manager tree. The popup's own tests should cover the same for inspection and review, plus the empty case returning no data found.